The budget (orcamento) printout fills the city field and the delivery address with the client's Cidade value rather than the readable city name. Both places should show the city's name, so printed quotes carry a correct, human-readable delivery address.

When a client record is attached to the quote, the controller copies its address details into the informacoes dictionary. Both the "Cidade" entry and the concatenated "EnderecoEntrega" string take clienteOrcamento.Cidade. That property probably holds an identifier or reference rather than the display text. The client object also exposes NomeCidade, which likely carries the actual name. So the printout shows something meaningless where the city should be.

The fix is to read NomeCidade in both places, so the standalone field and the delivery address stay consistent. Changing only one would leave the two out of step. Nothing else in this block needs touching. I should still check that NomeCidade is populated wherever clienteOrcamento is loaded; if it can be null, the concatenation would just leave a gap rather than fail. A test should confirm that both "Cidade" and "EnderecoEntrega" contain the city name when a client is present.